The rule tests for the endless runner do not yet check that a power-up granted mid-run actually expires. Magnet, SpeedUp, Shield and DoubleCoin can be given as a magic box gives them, with their upgraded duration in the player data, but nothing confirms that the effect switches off once that duration runs out. Add a test that checks all four power-ups turn on and then end when their duration expires.

Each power-up is a prefab on the ResourcesManager singleton (Magnet, Speedup, Shield, DoubleCoin). When spawned in the scene, it probably grants its effect to the player and lives for the duration read from Play.Data. PlayerLogic exposes the state as Magnet, SpeedUp and DoubleCoin booleans and a Shield counter. A dropped expiry would leave the player with a permanent advantage, and no current test would notice.

I'll write one parameterised theory with one case per power-up name rather than four separate facts. I set all four durations to 2 so the case doesn't depend on which field maps to which item. I set logic.rate to 0 and push portalDistance out so no other spawns or portal transitions interfere. I instantiate the chosen prefab at the player's position and step a frame. Once the game is running, I assert that at least one effect is active. The item object destroying itself is a reasonable signal that the duration is over, so I wait up to 5 for item to become null. Then I assert that every effect is off, including Shield > 0 being false, so a shield that outlives its timer gets caught too. Only the test file changes.